GlobalUtil.CompareDataTable misbehaves when a key column is a date or a decimal and the current culture uses a comma as the decimal separator, as de-DE does. Rows whose keys are identical in the old and new tables are not matched, so changes to them are not reported correctly. Key matching should not depend on the machine's regional settings.

For each new row, CompareDataTable builds a DataTable.Select filter from the key columns. String values are quoted, with single quotes doubled. Every other type is appended with ToString(), which formats in the current culture. Under de-DE, a decimal 1.5 becomes "1,5", and in the expression that comma reads as a separator, not a decimal point. A DateTime is written as a bare culture-formatted date and time that the expression parser can't read as a date. So the lookup either fails or matches nothing, and a row with an unchanged key is not reported as an update.

The fix stays in the existing string-building style. I add a DateTime branch that writes the value between # signs in an invariant yyyy-MM-dd HH:mm:ss.fffffff format, so sub-second parts survive. All other non-string types go through Convert.ToString with CultureInfo.InvariantCulture. The same change is needed in both the last-key and the " AND " branches, and the comment describing the filter should be updated. The test switches CurrentCulture to de-DE, restores it in a finally block, and uses Day (DateTime with milliseconds) and Price (1.5m) as keys. It asserts that the row shows up in result["update"] with the new Value of 2.